The wallet's new "Wallet Info" action should open a dialog that shows the wallet's fingerprint, key paths, public keys and descriptors. Today the app cannot find a view for this page, so it does not render. The dialog should display properly.

ViewLocator keeps a small dictionary that maps a view model's full type name to a view's full type name. It already holds entries where the names do not line up, such as NewWalletMultiShareOptionsViewModel, which maps to MultiShareOptionsView. The new WalletInfoViewModel sits in the GalvaRen.Fluent.ViewModels.Wallets.Advanced.WalletInfo namespace, but its view is meant to be GalvaRen.Fluent.Views.Wallets.Advanced.WalletInfoView, one level up. So the usual name-derived lookup in Build probably ends up looking for a view in a WalletInfo namespace under Views, and finds nothing there. I still need to check what Build falls back to when that lookup fails.

I could move the view into a matching WalletInfo namespace instead. Adding one explicit entry does the same job, keeps the view where the other advanced views live, and follows the pattern this map already uses. The risk is that the key is a plain string. If the class is renamed or moved, the entry goes stale without any error. A test should call Build with a WalletInfoViewModel and assert that it returns a WalletInfoView.